Fingerprint hint elements on the fingerprint lock screen do nothing today. Calling SetText with no arguments does not restore the default symbol. Calling it with a string does not change the displayed text or record whether the hint is at its default. No animation plays when a real hint is revealed, and IsDefault always reads false. Hints need to show, reset and animate properly so the fingerprint lock puzzle is playable and testable.

Right now every member of FingerPrintHintElement is an empty shell. The IsDefault getter returns default(bool) and its private setter discards the value. Both SetText overloads have empty bodies. The static constructor leaves the Change animator hash unset. So the controller can call into hints, but nothing reaches _hintText or _animator, and anything that reads IsDefault always sees false.

I'll turn IsDefault into a plain auto-property with a private setter so it actually holds state. The two-argument SetText writes the text into _hintText, records isDefault, and fires the Change trigger only when the text is a real hint. Resetting to the default symbol should change quietly, without animating. The parameterless SetText just forwards _defaultSymbol with isDefault set to true, so there is one code path and not two that could drift apart. Change gets its value from Animator.StringToHash("Change") in the static constructor. That way the hash is computed once, instead of hashing the string on every call.

The neighbouring FingerPrintLockController is getting the same treatment: real events, CameraType and the entered-code accessors. The hints are probably driven from there, but the exact calls still need a look. A test should pin down three things. After SetText("5"), the label reads "5", IsDefault is false and the trigger fires. After SetText(), the label shows the default symbol, IsDefault is true and no trigger fires. Calling SetText with isDefault explicitly true must also not animate.